When A100000 lines 37 and 38 open the settlement tables (form 50, 汇算退税, and form 49, 汇算补缴), the entries get saved, but the line's own cell is never updated. Closing the table with Yes should put the table's total into line 37 or 38, the same way the wage tables' results come back into their lines. The 汇算退税 dialog also still shows form 49's caption and should show none.

Right now, the cell-click handler for rows 36 and 37, column 1, calls frmSup2.loadFormItemsDTbyFormIdx with 50 or 49 and then just calls ShowDialog. The dialog saves its own entries, so the database is right. The grid, though, keeps whatever value it had for the line. I'll check the dialog's result. On DialogResult.Yes, I look up the line's item entry through formDM.getItemDataEntryByItemID, using item 37 for row 36 and item 38 for row 37. Then I write the total item's valueReal, formatted "N2", into the cell at gridViewRow−1 and gridViewCol−1. The total is item 6374 for form 50 and item 6304 for form 49. Going through the item's grid position, rather than reusing e.RowIndex, follows the mapping the wage tables use. Cancel should leave the cell alone.

In the dialog's 汇算退税 branch, I also clear label1 so it doesn't carry form 49's text. For the test, I'll extend the existing settlement test. Open form 50, type 70 into its grid, and confirm the caption is empty. Then check that line 38 reads "500.00" and line 37 reads "70.00".